Disabling a form definition does not hide its menu entry. Users still see the menu for a disabled form and can open its page. Any form definition whose status is "Disabled" and that has a page URL should have the matching menu removed from the user's menu list. Menus added by any existing admin hook must be filtered the same way.

Today AppModule registers scripts and services but does nothing with SysFormDef status when a user's menus are built. The approval service already queries enabled forms elsewhere, but the menu list in info.UserMenus ignores the status entirely. CoreConfig.OnAdmin is the hook where per-user admin info is assembled, so I filter there. Someone else may already have assigned OnAdmin, so I capture the existing delegate and await it first. Its effects stay in place, and any menus it adds also pass through my filter.

I query only forms whose Status is exactly "Disabled". I skip rows with a blank PageUrl, collect the URLs into a HashSet, and call RemoveAll on UserMenus when the set is non-empty. Matching is exact on Url, so a route that differs in casing or trailing slash would slip through, which I should probably check. UserMenus may be null, so I use a null-conditional call. A test should disable a form and assert its menu disappears. It should also check that enabled forms and blank URLs leave the menus untouched and that the earlier handler still runs.